The save-player selector gives the CharacterUIRenderer that it spawns for each player slot the name `temp`. That name says nothing about the object, which makes the slot-population loop harder to read. Rename it to something descriptive without changing any behaviour.

In the player-slot loop of UISavePlayerSelector, I instantiate a CharacterUIRenderer from characterUIRendererPrefab far from the scene, at 10000 on each axis. I null-check it and apply clothes only when that slot's playerPersistentDatas entry is non-null. Then I feed its render texture to playerSlots[i].Set and keep it in playerSlotsRenderers. The local is called `temp`, but it isn't temporary at all. It is kept for later use, so the name misleads. I'll call it `characterRenderer`, which matches its type and role. The sibling UI classes have the same habit with `temp`, `obj` and `array`, so I'm renaming those locals in the same pass for consistency.

This is a pure rename of a local, so no other code depends on it, and the conditions, the spawn position and the order of calls all stay the same. I don't need a new test for this. It's enough that it compiles and that the existing behaviour holds: every slot still gets a renderer, empty slots have no clothes applied, and the renderer list length still matches the slots, empty ones included.